Every vendor test class in the printer statistics test project carries its own copy of the same setup. A static constructor points the file-kept Mono registry at a temp folder and sets the JalvaTec WorkFolder so traces have somewhere to go. A private Read helper builds a DataInformation from the fake agent's printer device and loads counters and supplies. The copies have started to drift: the Konica/Lexmark one also sets the resolved IP address, and some return the device while others return the data. I want one shared, consistent way for tests to read a fake printer, with the environment prepared once.

Right now each test class, such as SamsungSharpToshibaOceTests, XeroxWorkCentreTests, OkidataRicohTests, BrotherCanonEpsonTests and KonicaLexmarkTests, does two things for itself. First, its static constructor sets MONO_REGISTRY_PATH under a "printers-statistics-tests" folder in the temp path. It then creates Software\JalvaTec under LocalMachine and writes WorkFolder. Second, it defines a private static Read(PrinterAgent) that wraps agent.NewPrinterDevice() in a DataInformation with a fresh PrinterCustomFeatures and false, then calls LoadCountersAndSupplies. Most classes return the DataInformation. The Brother/Canon/Epson class returns data.PrinterDevice instead. The Konica/Lexmark class also assigns IpAddressResolved from agent.Address before building the data.

The problem is duplication that has already drifted. A test in one class does not see the same printer setup as a test in another. Any change to how tests read a printer has to be made five or more times. The registry setup depending on whichever static constructor runs first is also fragile. It only works because every class that reads a printer happens to repeat it.

The simplest move is to put Read on PrinterAgent itself, so that every test calls agent.Read().PrinterDevice. The agent is already the object each test builds in its using block. It knows its Address, so the Konica variant's IpAddressResolved assignment can become the default for all. Setting the resolved address for every test should be harmless where it isn't needed, but that is worth confirming. The registry and WorkFolder preparation should move next to it, probably as a one-time static setup in PrinterAgent. Then any test that builds an agent gets the environment before DataInformation writes traces. A shared base class or fixture would also work. But it adds inheritance to every class and still leaves the Read call detached from the agent, so I prefer the agent method.

Because Read returns the DataInformation, the Brother and Konica call sites change from Read(agent) to agent.Read().PrinterDevice. The other classes just swap Read(agent) for agent.Read(). With the helper and static constructor gone, each file drops its System.IO and PrintersMonitor.Business usings. I need to check that nothing else in those files still needs them; Supplies and Counters stay. Further test classes not listed here probably follow the same pattern and need the same edit. PrinterAgent needs the usings for DataInformation, PrinterCustomFeatures and the registry.

The existing assertions are the check. The Dell simplex duplex flag, the Sharp cyan toner level of 40, the Oce counter of 4200, the Samsung model names with 7000 total pages, the Xerox fuser part number, and the Okidata/Ricoh and Konica counts should all pass unchanged. That confirms the shared setup is the same for every vendor. I'll also run a single class in isolation, so that the one-time registry setup is shown to happen through the agent and not through another class's constructor.